The instructors list form's mouse-click handler, which prints the grid, still calls a permission routine under a name that probably no longer matches the current LicenseChecks API. The form should build again and keep the same gate before printing, using the same string-table key.

Today GridLista_MouseClick first asks Activation.LicenseChecks about string-table entry 802590 with False as the second argument. If the answer is negative, it exits before it builds a ClassPrintGriglia for gridLista and styles its column headers. Other forms are being moved to renamed members in the same work. For example, ManagementMode becomes DocumentType, and the BatchRunner table members get their current names. So the call here probably refers to a member that the LicenseChecks class now exposes as IsFieldEditable.

I only switch the member name. The key, the False argument and the early Exit Sub stay as they are, so the print setup is unchanged. I still need to check that IsFieldEditable takes the same two arguments and returns a Boolean. A quick check should confirm two things: the form compiles, and a click only reaches ClassPrintGriglia when the call returns True.